The shared common library that our report classes build on has had its namespace renamed, and its table-definitions class has been renamed with it. The maintenance labour report, which groups labour by technician with the newest entries first, still points at the old names. So it no longer builds against the current library, and neither do the other report classes in this project. The labour report and its siblings need to compile against the renamed library again. They must look and behave exactly as they do today: same columns, totals, filter, sorting and title.

The labour report derives from VinitySoftCommon.AfficheRapport and builds its detail column list in UpdateData. It adds the shared App column definitions: entry date description, asset, technician number and name, and cost. It also pulls deQte, deCoutUn and deNote from VinitySoftCommon.TablesVSOFT.TAM_DetailEntretiens.GetListeChamps. It then uses the MethodesExtension helpers to adjust that list. The technician column is titled with Traduction.sPersonne, and deQte with Traduction.sTempsHeures. The technician and asset columns get a width of 20 and are then hidden in the printed report. deQte and the cost column are summed in both the group footer and the report footer. Rows are sorted descending on the date column and filtered with "deTypeFrais = 2 AND deLieAUnProgEnt = 0". The report is set to landscape, titled Traduction.sMainDOeuvre, and tied to NAASS_ONG_EntretiensEffectues for access.

The problem is purely one of naming. The common library now exposes these same types under ZalteLinCommon, and the table-definitions class is now TablesRENTAREL. Every fully qualified reference here therefore fails to resolve. The base class, the table lookup, each MethodesExtension call and each Traduction string are all affected.

One shortcut would be a namespace alias at the top of the file mapping the old name to the new one. I don't want that. It keeps a dead name alive and hides the rename from anyone reading the report. It also does not cover TablesVSOFT, because that is a class name inside the namespace rather than the namespace itself. The file already writes everything fully qualified, and the sibling reports are being brought over the same way. So I will replace each qualified name in place with ZalteLinCommon and TablesRENTAREL. Nothing else in the file changes.

The main risk is changing behaviour by accident, so I will keep every argument exactly as it is. That covers the field-name lists passed to GetListeChamps, the order in which columns are added, the column-name keys, the widths, the footer flags, the hidden flags, the sort field and direction, and the WHERE clause. I am assuming the renamed TAM_DetailEntretiens still knows deQte, deCoutUn and deNote under those names, and that Traduction keeps sPersonne, sTempsHeures and sMainDOeuvre. That is probably true for a rename, but I should confirm it in the library rather than take it for granted.

This file is only one of many. The time-on-site report, the transaction history report and the movements report all need the same treatment. They use ChampsDBase, TAM_LogTransAssets and more Traduction strings. The same probably applies to other classes across the project. The project's reference to the common library may also need to point at the renamed assembly, and that still needs a look. A project-wide search for VinitySoftCommon and TablesVSOFT should come back empty once everything is converted.

For verification, the first check is that the project builds with no leftover references to the old names. Beyond that, a test should open the labour report and confirm the following:
- The detail columns appear in the same order, with the technician and hours titles as before.
- Technician and asset are hidden.
- Hours and cost totals appear per technician and for the whole report.
- Rows run newest first.
- Only rows with deTypeFrais 2 that are not linked to a maintenance programme appear.
- The page is landscape with the labour title.
Comparing its output against a report produced before the rename, on the same data, would pin this down well.